In "Bombarding" and "Protect" scenes, equipment acts as if it is level 0. Devices and wingmen get no benefit from the player's upgrades, so those modes feel weaker than normal levels. These scenes should use the player's real upgrade levels, just as "Level" scenes already do.

DeviceStats.GetLevel decides the level from the active scene name. If the name contains "Level", it reads the level from Singleton<DeviceHandler>.Instance.GetDeviceInfo(deviceKind). A "TryEquipment" scene uses the trial level. Every other scene falls through to 0. The "Bombarding" and "Protect" modes are real gameplay, but their names match neither branch, so devices there run at level 0. WingmanShotControl has the same name check on "Level" when it picks its damage level, so wingmen have the same problem.

The smallest fix is to add "Bombarding" and "Protect" to the same Contains condition in both places, and to update the summary comment. A shared helper for "is this a gameplay scene" might be cleaner, but it would touch more code than the bug needs. Other scripts probably repeat this scene-name test and still need a look. One thing to watch is that Contains can match scene names that happen to include these words. A test should load each of these scene types and check that the upgraded level is returned, not 0.